The batch dialog of the functional test should list every test case in the document exactly once, in execution order, even when a test case has an empty sequence number. Nothing checks this today, so a regression could duplicate, drop or misorder entries in the batch run without anyone noticing. A test should guard that behaviour.

I am only adding a test. The behaviour it guards lives in BatchTestCase, which I leave alone. I still need to look at how CreateDataSource builds its table from SourceXML, because the risky input is a TestCase whose SequenceNumber element is present but empty. That value could be parsed as zero, skipped, or added twice when numbered and unnumbered cases are handled separately. I build a small XmlDocument with one unnumbered case placed before one numbered "First". Then I call CreateDataSource inside a using block, since the dialog is disposable.

The rows live in the private field _dt. Reading it through reflection with BindingFlags is simpler than driving the UI. I should check that System.Reflection is already imported in this test file. The test pins three things. There are exactly two rows. Column 1 of the first row holds "First". The unnumbered case comes last. I believe column 1 is the ID column, but I should confirm that against the table schema.